The test harness leaks device state from one test run to the next. A test that sets the system language, network, gyro, screen size or mouse and accelerometer readings changes what later tests see. Tests also cannot reuse a saved data directory across runs to check that choices persist. Some download tests probably stall when the thread pool is starved. Each run should start from a known device, and a test should be able to pass in a persistent directory.

Right now Session.Run resets Host and points persistentDataPath and temporaryCachePath at a fresh temp directory. It does nothing else to the simulated device. Commands like "set language", "set gyro" and "set screen" write into static Application, SystemInfo, Screen and Input state. That state outlives the run, so any test that runs after one using them inherits the change. At the start of Run I reset systemLanguage to English, reachability to LAN, supportsGyroscope to false, the screen to 1024x768 at 132 dpi, and the mouse position and acceleration to zero. These are all statics, so resetting them per run is simpler than making each test undo what it changed. For persistence checks, such as a saved language choice surviving into a second Run, I let the options dictionary carry a "persistent" key that overrides the fresh directory. It goes through the same options that Scenes.Register already receives.

The hub tests run a local server that sends the issues' bundles slowly, and the test threads block while they wait. I raise the ThreadPool minimum in a static constructor so the blocked threads don't starve the download reads. A test should pin down that the same saved directory, passed to two runs, brings back the earlier choice. It should also pin down that an earlier "set language" does not carry into the next run.